When an Outlook add-in's log-in dialog changes the saved log-on (user name, password, auto-login) while this program runs, the program keeps using its stale copy. Saving the same log-on again afterwards may also fail to reach the registry. The program should always see and write the current shared log-on.

Registry-backed settings are built in the switch over SettingStore. The SettingStore.Registry case creates a plain SettingItemRegistry with nothing beyond its constructor arguments. As I read it, the value is probably cached after the first read. If another program deletes LastPassword or flips AutoLogin to "False", we keep returning our old value. A write of a value equal to the cached one may also be treated as unchanged and skipped, so the external edit survives. I want only LastUserName, LastPassword and AutoLogin on the SettingItemRegistry to be read fresh each time. I'll mark them with ReadEachTime in that same case rather than making every registry setting uncached or reloading everything through SettingsManager.Init. Only the log-on is shared with the add-ins, and the other settings can keep their cache.

The test should cover both directions. It sets the password and auto-login, then changes the test key directly: it deletes the password value and writes "False" for AutoLogin. It asserts AutoLogin now reads false. It then sets the identical values again and re-inits from the same key, asserting that the password and AutoLogin come back. That pins down that an equal-valued write still reaches the registry. I still need to check how a deleted value reads back.